Adding a report item to the reports library can recurse without end and crash the designer with a stack overflow. The trigger is a data set whose query parameters or filters refer to a report parameter that, directly or indirectly, depends back on that same data set. The existing duplicate check only looks at dependencies already recorded, and a data set is recorded last, so the cycle is never broken. Such reports should be added normally, with every data set, data source and parameter collected once and in the same order as today.

Today ProcessDataSetDependency returns early only when reportLibraryItem.Dependencies already holds a DataSet entry with the same name. By design the data set itself is recorded last, after its data source and after the report parameters used by its query parameters, filter expressions and filter values. Those parameters go through ProcessReportParameterDependency. The doc comment claims the duplicate check "also ends cycles between parameters and data sets", but it cannot. While the parameters of a data set are being walked, the data set is not in Dependencies yet.

If a parameter leads back to the same data set, for example through its valid values or default values (probably, since that code needs a look), the check passes again. The walk restarts and never terminates. The same gap exists in the sibling implementation of ProcessDataSetDependency elsewhere, which walks only query parameters. That copy needs the same fix.

The obvious alternative is to record the data set earlier. That would break the ordering that lets dependencies travel before the data set, so I don't want it. Threading a visited set through every Process*Dependency signature would also work, but it touches all callers. Instead I'll keep a [ThreadStatic] HashSet keyed by a tuple of the ReportsLibraryReportItem and the data set name. The key includes the item because two library items can each have a data set with the same name without conflict. Thread-static storage keeps concurrent processing on different threads separate without locking, and _syncObj stays untouched. The early return now also fires when the key is in progress. I add the key just before walking the parameters and remove it in a finally block. That way an exception or the skip path cannot leave a stale entry that suppresses later, legitimate processing. The set is created lazily on first use.

There are some edge cases. A data set that returns early because it is missing or has no data source is never marked, which is fine because it recurses into nothing. The in-progress marker is released before the serializer runs and the DataSet dependency is added, so the normal duplicate check takes over from there. When the cycle is cut, the inner parameter walk simply skips the data set. That parameter is recorded before the outer data set, and the data set still ends up recorded exactly once. Tuple compares the item with its own Equals, which is reference equality unless ReportsLibraryReportItem overrides it, and that is what I want here.

Besides the code, the doc comment must stop claiming the duplicate check alone ends cycles, and the sibling file's comment should mention the in-progress skip. A test should build a report where data set A's query parameter references parameter P, and P's valid values come from A. Adding the report item should complete without overflow and record P and A once each, with A after P. A second test should check that a thrown exception during the walk does not leave A blocked for the next call on the same thread.